The MemoryPack formatter wrappers for gameplay nodes, such as GetIsLeaderInTrigger, call `Unsafe.As` by its bare name. That name has to resolve to the runtime helper in System.Runtime.CompilerServices. If another `Unsafe` type is in scope, the call can bind to the wrong type or stop compiling. The reference needs to resolve to that runtime helper every time, in every wrapper.

Right now the Deserialize override in the formatter for GetIsLeaderInTrigger reinterprets the incoming node reference as Beyond_Gameplay_Actions_GetIsLeaderInTriggerForMemoryPack through a bare `Unsafe.As<,>`. It then hands it to the wrapper's static Deserialize. Which `Unsafe` the compiler picks depends on the using directives and on any similarly named types in the surrounding namespaces. That makes it fragile: a second `Unsafe` in scope causes an ambiguity error or a silent binding to the wrong type. I'll write the call as `global::System.Runtime.CompilerServices.Unsafe.As`. That pins the binding without relying on any using directive, and it leaves the generic arguments and the call shape unchanged.

I'm choosing the fully qualified form over adding a using or alias in each file. Fully qualified names work no matter what else is imported, and several sibling wrappers already write their node types with `global::`. The same substitution has to go into every wrapper that uses this pattern, including the GetTemplateId, SwitchGetFullEnabled and OnEnterMainHud wrappers. A useful check is a build that includes a conflicting `Unsafe` type, plus a deserialization round trip to confirm that behaviour has not changed.